The environment check looks up the audio output device by enumerating devices up to twice: once for a default device and again when none is marked default. Enumeration is needless work. It can also return different results between calls. The check should enumerate once and pick the default or the first device.

Right now the report picks its audio device by calling PolyphonicMixerEngine.ListOutputDevices() and taking the first entry with IsDefault. If nothing matches, it calls ListOutputDevices() a second time and takes the first entry. Listing devices probably goes through the audio subsystem, so it is not free. The two calls can also see different device sets if something is plugged or unplugged in between. That could leave the fallback choice inconsistent with the default search. I'll store the result in a local and run both the default lookup and the first-item fallback against it. The choice order stays the same, and AudioDeviceName and AudioDeviceOk are still set from whichever device is picked.

If the method returns a lazy sequence, a local alone could still enumerate twice. I need to check its return type, and if it isn't already a list or array, materialise it. The edge cases are an empty list, which should leave the name null and the flag false, and a list with no default, which should fall back to the first device. A test should pin down both, plus that the default is preferred when it isn't first.